In the PIM service code that scans result attributes for remote controllability, the local names `temp` and `resultString` do not say what they hold. `resultString` is even a bool. Rename them so the loop reads clearly, with no change in behaviour.

Inside the loop over `resultSVs`, each entry's `First.First` token is stored in `temp`, serialised to a string and deserialised into a `ResultSV`. When the entry is named "web_filter_remote_controllable" and has a value, that value is deserialised as a bool into a variable called `resultString`. If it is true, `remoteable` is set. The name `resultString` suggests text, and `temp` hides that this is the first value of the entry. Both make the flag logic harder to follow than it should be.

I'll rename `temp` to `firstValue` and `resultString` to `controllable`. The catch blocks, the default `ResultSV`, and the name check all stay exactly as they are. Other files get the same kind of naming cleanup. This is purely local, so no other file depends on these names. Existing behaviour is what a test should pin down: a true value sets `remoteable`, and a false or unparseable value leaves it false.